The client keys stored CA certificates, next CA certificates and VPN certificates by the controller's host name only. Two controllers on the same host but on different ports then share and overwrite each other's entries. Each host-and-port pair should get its own storage entries.

Right now RetrieveCaCertificate looks up the CA in secure storage under controllerUrl.Url.Host. It logs that host when it finds a certificate. The next-CA fetch path calls StoreNextCaCertificate with the same Host key. Because Host drops the port, a controller on a non-default port collides with any other controller on that machine. Url.Authority includes the port when it isn't the scheme default, so switching the key to Authority separates them. A default-port URL still gives just the host, so entries for controllers on default ports keep the same key. Entries already stored for non-default-port controllers probably become unreachable under the new key, and that likely needs a look.

The key has to match everywhere it is built. That means the StoreCaCertificate call in profile setup, the FetchNextCaCertificate and MigrateNextCaCertificate calls in the controller, and CreateCertificateStorageName, which will now produce "host[:port]/dn". A test should store a CA for two URLs that differ only in port and check that each fetch returns its own certificate. It should also check that a default-port URL still stores its entry under the bare host.